Test setup is noisy and duplicated. Plain scene objects that need no tag still have to spell out "Untagged". The floating pickup eggs are built in two places, and only one sets zero gravity. I want one shared way to build each kind of object, so tests stay short and consistent.

In LandingTests the jelly is built with LevelScene.Make, passing "Untagged" before its component list. WorldTests has the same shape for the chain link. WorldTests also keeps a private Pickup that copies the egger construction in LevelScene. That copy never sets rigidbody2D.gravityScale to 0, so its eggs probably behave differently from level.egger. I plan to move the egg recipe into a public method on LevelScene that LevelScene itself uses for egger, and to drop Pickup. Untagged objects will go through a shorter Make on the test base that supplies "Untagged" itself.

The jelly call then names only the object and its components. The tag and component types must stay exactly as before, so the landing test should behave the same. I still need to check that the base-class Make forwards to LevelScene.Make with "Untagged" and that no other test depends on the old spelling. The tests should show the jelly still has enemyChase and a working Rigidbody2D, and that pickups no longer fall.